SetlistPCTransfer takes a dtEdit argument but throws it away. Each new PCTransfer record ends up with DateTime's default value instead of the edit time the caller passed in. The method should store that time on the record so edit timestamps are preserved.

Right now SetlistPCTransfer calls DeletePCTransfer(pcTransferID) and then adds a new PCTransfer built from the IDs, the albos, aldolu, verbos and verdolu values, userID, branchID and isAddServer. The dtEdit parameter is never used, and the doc comment even says so. Any code that reads DtEdit on these records gets default(DateTime), which probably breaks ordering or sync decisions that depend on edit time.

The smallest fix is an object initializer that sets DtEdit = dtEdit on the new instance. That assumes DtEdit has a settable property. I could add a constructor overload that takes the date, but the initializer touches no other callers and no other signatures. I also need to update the summary comment so it says the value is stored. A test should call SetlistPCTransfer with a specific non-default dtEdit, including when it replaces an existing ID, and check that the record in listPCTransfer carries exactly that value.